Several test classes each declare their own private in-memory ISettingsService, all carrying the same comment that the program's SettingsService can't load in tests because it names MessageBox. These copies have already drifted apart. One sets a default scan timeout of 1, one takes the API endpoint through a constructor, and others hardcode PreMeasure, ApiEndpoint and DeviceId as read-only values. One test class also keeps its own private service locator. Every time ISettingsService gains a member, each copy has to be edited again. I want one shared settings double and one shared locator that all test classes can use.

Right now this RFID scan test class nests a private sealed Settings that implements every ISettingsService member. ScanTimeoutInSeconds is settable, and PreMeasure, ApiEndpoint and DeviceId are fixed expression-bodied values. The serial test, the API/auth test and a view-model-style test each have a near-identical copy. The view-model-style one defaults ScanTimeoutInSeconds to 1 and also defines a private Locator over ServiceLocatorImplBase. The cause is plain duplication, repeated because the real SettingsService can't load in the test process.

I'll move a single internal TestSettings and TestLocator into a shared file in ElneRa.Tests. The copies disagree on which members are fixed, so I'll make PreMeasure, ApiEndpoint and DeviceId settable, with DeviceId defaulting to "test" as before. That lets callers use object initializers for everything. I'll keep PremeasurementSyncEnabled at false, Save as a no-op and GetRunningVersion at 1.0, because every copy agrees on those. The alternative the code suggests is to keep the constructor parameter for the endpoint, as the API/auth test does. An initializer fits the other call sites better and leaves the endpoint optional.

There are edge cases where per-class defaults existed. The view-model-style test relied on ScanTimeoutInSeconds = 1, so it now has to set it explicitly, along with an ApiEndpoint value of its own. The API/auth test passes its cloud address through the initializer. In this file both StartScan tests keep passing ScanTimeoutInSeconds = 10, so behaviour here shouldn't change. The nested class goes away, and the using directives it needed probably deserve a look. No new test is needed. The existing tests should still pass unchanged once they are pointed at the shared types.